The shared add/edit dialog for list records (frmInfoBase) enables its inputs and the Lưu button whenever the user has either the create right or the update right. So a user who may only add records can still edit and save an existing one, and a user who may only edit can fill in a new one. The dialog should honour the right that matches what it is doing. Editing an existing record needs update permission, and adding a new record needs create permission. Otherwise the dialog stays read-only.

Right now the frmInfoBase constructor sets each input's Enabled, and btnSave.Enabled, to role == null || role.Update || role.Create. The dialog never checks whether it is showing a new record or an existing one. So a role with only Create still gets an editable dialog for an existing religion or plan, and only Update still gets one for a new record. The description comment says "không có quyền sửa thì chỉ xem", which isn't what the code does.

The dialog only receives the info object, not an id. Rather than adding a parameter to every call site, I'll read the ID property through reflection, the same way fields are already read. ID > 0 means existing, so role.Update applies. Otherwise role.Create applies. A null role still means everything is enabled. I compute this once into a local and use it for both the inputs and the Lưu button. I'll also update the summary comment to describe the new rule.

This assumes every XInfo passed in has an int ID that callers fill in when editing. The IssueInsBook list currently builds an edit info without ID, so it would look like a new record. I'll set ID = id there. I should check the other InfoForm overrides too. A type with no ID property would throw, so every info type used here needs one.

A test should open the dialog from a list as a user with View and Create but no Update. Going through Row_Edit on an existing row should give a disabled Lưu and disabled inputs. Going through Row_New should give enabled ones.